Automated UI tests need to pick the recovery mode (without deleted files, with deleted files, formatted partition) by its mode value. Today nothing on the radio buttons says which mode each one means, so tests would rely on display text or duplicate the mapping.

Right now the `Mode` property is the only place that ties each radio button to a mode. It checks `m_format`, then `m_withDel`, and otherwise returns `Message.WITHOUTDEL`. A test helper that wants to select FORMAT has two poor options. It can match the button's label, like "Formatted partition", which is fragile. Or it can repeat the same mapping outside this class, and the two copies can drift apart. I'd rather each button carry its own mode value in its `Tag`: `Message.WITHOUTDEL`, `Message.WITHDEL` and `Message.FORMAT`. A helper can then find the radio button whose `Tag` equals the wanted mode and check it.

To keep a single source of truth, `Mode` should read the checked button's `Tag` instead of repeating the constants. The order of checks and the fallback to `m_withoutDel` stay as they are, so the returned value does not change. `Tag` is typed as object, so it needs a cast to string. `m_withoutDel` stays checked by default. The test helper that sets the mode still needs to be written against these tags. The tests should confirm that each mode behaves as expected once selected. WITHOUTDEL should hide the deleted file, WITHDEL should show it marked as deleted, and FORMAT should find the orphan folders.